Errors from the data-access classes are logged under several different layer tags. Some classes use DataAccess, others DALC or DataAccessLayer, even for the same kind of failure. In one case, two classes log a failure from a method with the same FaktorListForSodorSanad signature under two different tags. Anyone filtering or grouping logs by layer has to know every variant, and entries get split or missed. All database-layer failures should be logged under one consistent layer tag, across every data-access class. The status codes and messages should stay as they are.

In this class, three methods build a list of invoices: FaktorListForSodorSanad, FaktorListForSodorBargeAnbar and FaktorListForErsal. Each follows the same shape with three catch blocks. The innermost one wraps the read loop and sets CanNotAccessDB. The middle one covers opening the connection and running the command, and sets InvalidArgument. The outer one catches anything else, such as a null argument or a failure getting or disposing the connection, and sets UnhandledError. Every one of these nine handlers calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string naming the method.

The problem is not in this file alone. The same family of classes tags its failures inconsistently. Another class has its own FaktorListForSodorSanad, and it logs under Logger.LogLayer.DALC. A third class logs its EbtalFaktor, LockFaktor, UnLockFaktor and LoadFaktorForReprairLinkByAnbar failures under DataAccessLayer. So one conceptual layer appears in the log under three names. Two methods with the same signature land in different buckets depending on which class raised the error. Nothing about the failure differs. Only the author's choice of enum member does.

I want a single member, DAL, used by every data-access handler. It matches the GeneralDAL.OperationStatus naming that all of these methods already return, so it reads as the layer's own name. I could keep DataAccess because this file already uses it, or DALC because that is the namespace. Either way I would still have to touch the other two groups of files, so neither saves any work. Another option is to leave the call sites alone and have the logger fold the three old members into one. That keeps the inconsistency in the source, and the next author would copy whichever name they see first. Fixing the call sites is a mechanical, reviewable change. Whether DAL already exists on LogLayer or has to be introduced still needs a look, as does whether anything else references the older members. If nothing does, they can probably be retired so they cannot creep back.

The change must not alter behaviour beyond the tag. Every status assignment stays as it is: CanNotAccessDB, InvalidArgument and UnhandledError each remain on their current paths. The message strings stay as well. Some are inconsistent: this file writes "GeneralDAL.OperationStatus FaktorListForErsal(...)" without a "public" prefix, while the barge-anbar ones include it. Others are plain "Connection Can not be Conected!". Cleaning those up is a separate concern, and mixing it in would make the retag harder to review. The comments about reader and connection close order also describe behaviour that does not move.

Beyond this file and the two others I have already identified, every data-access class needs the same sweep, and there are further files in the change. I should search for each old member name rather than rely on memory. Any logging configuration, filter or report keyed on the old layer names probably needs updating too, otherwise entries silently drop out of a view someone relies on.

A test should force each of the three failure paths in one of these methods. A bad connection can trigger the middle handler, a null argument the outer one, and a reader that throws mid-loop the inner one. The test should then check two things with a capturing logger: that the logged layer is the unified value, and that the returned OperationStatus is unchanged. A simple guard that no call site still passes DataAccess, DALC or DataAccessLayer would keep the fix from regressing.